Events that the character module publishes are dropped silently unless the app adds its own condition entries. The shipped condition table should route roleModule's show and hide by default, so a character's own events reach a handler without extra wiring.

Right now the dispatch code finds the action's index in the handler's action list and builds a key from the handler name and that index, such as "roleModule_0". It only forwards the event if ConditionDic holds that key. The shipped dictionary has only uiModule entries and others, and no roleModule ones, so every roleModule event is dropped. The comment even lists roleModule keys as an example of a dropped key. I want to add roleModule_0 and roleModule_1 to the table, both pointing back to "roleModule" at the same index. That way show and hide go to the character's own handler. Apps that want the bubble behaviour can still overwrite these two keys. I keep the "uiModule_-1" example in the comment, because a missing action still gives index -1.

The test helper now has to restore the shipped entries instead of just removing the keys it added. Otherwise a test that overrides roleModule_1 would delete a shipped entry and affect the tests that run after it. It also needs a way to remove a shipped key so the test that checks dropped events stays valid. A new test should check that with the table as shipped, model/show and model/hide reach roleModule in order. The example's comment about the table also needs updating.